The crypto round-trip test uses data that looks like a real database connection string with a user, password and host, which should not sit in test sources. Its conditional assertion also weakens the check. Keep one plain sample and assert strictly.

Right now Crypto_decrypt_inverts_encrypt is a Theory over three inputs. One is a connection-string-shaped value with a User Id, Password and Data Source, one is "SENHA-ÇÃO", and one is empty. Because of the empty case, the second assertion is written as text.Length == 0 || encrypted != text. For empty input that check says nothing, and encrypting an empty string probably just gives back something trivial. The connection-string sample is the bigger worry: it reads like real configuration, and it is the kind of text people and tools flag when it appears in a repository.

I'll turn the test into a Fact over a single constant, "SENHA-ÇÃO". The non-ASCII characters still cover encoding, and the value carries no credential-like shape. With no empty case, the assertion can become a strict Assert.NotEqual(text, encrypted). The test still checks that Decrypt(Encrypt(text)) returns the original. The Theory that follows stays as it is.